The quantity picker's left and right arrow buttons throw an exception when the count label's text isn't a valid integer, for example when it is empty or mid-edit. Pressing the arrows should never crash. They should treat unreadable text as zero and carry on.

Both arrow handlers read the current quantity with int.Parse on Count.text. The left handler decrements only when the count is above 1. The right handler increments only while the count is below maxCount. Then each writes the new value back to both the label and CountInput. If the label holds anything int.Parse rejects, such as an empty string or non-numeric text, the handler throws before any bounds check runs, and the click does nothing useful. I want a parse that can't throw, so I'll use int.TryParse into a local that falls back to 0.

Zero fits the existing guards. The left handler leaves the count untouched because 0 is not above 1. The right handler, when maxCount is positive, moves it to 1, which is a sensible recovery. Nothing else needs to change. A test should pin down that an empty or garbage label leaves the left click a no-op and makes the right click produce "1" in both the label and CountInput. Valid numbers should keep today's behaviour at the 1 and maxCount bounds.